When the integration creates its private request and response queues for the first time, it grants "Everyone" full control over them. Any account on the machine can then delete, purge, relabel or re-permission the queues, when the connector (MMWebAppConnector) only needs to find them, take requests from the request queue and put replies on the response queue. Newly created queues should give other accounts only those abilities, while the account that created them keeps full control.

Today `getMessageQueue` opens the queue if `MessageQueue.Exists` reports it. Otherwise it creates the queue, calls `SetPermissions("Everyone", FullControl, Set)` and sets the label. Both the IxviLorRequest and IxviLorResponse queues come through this one helper, so both get the same blanket grant. The two queues need different access, though. The connector takes messages off the request queue and writes replies to the response queue. One hard-coded rights value in the helper can't express that.

I'll add a parameter so each caller states the connector's rights: `ReceiveMessage` for the request queue and `WriteMessage` for the response queue. The helper always adds `GetQueueProperties` to that value, because the connector still has to look the queue up and open it. I'm keeping `AccessControlEntryType.Set` so the Everyone entry is replaced, not added to. The creating account should keep its own rights as owner, though I want to check that on a real machine. A doc comment on the helper will record this intent, so nobody later widens the grant back to full control without thinking about it.

One limit: the new rights apply only in the create branch. Queues that already exist still carry whatever permissions they were created with, and the open path doesn't change them. Existing installs probably need the queues deleted or fixed by hand. To test it, create both queues on a clean machine and check the Everyone entries. Then confirm the connector's account can still receive from the request queue and write to the response queue, and that it can no longer delete or purge either queue.